On the client's "Facturas con saldo" screen, the txtSaldo label shows the total invoiced amount, and txtTotalFac shows the outstanding balance. The two values are swapped. The saldo label should show the sum of balances and the total label the sum invoiced, so collectors see correct figures.

In the fragment that builds this screen, txtSaldo.Text is set to the sum of TotalFacturado over cliente.FacturasConSaldo. txtTotalFac.Text is set to the sum of Saldo. A comment even admits the label names and summed fields don't line up. The fix is to swap the two sums and drop that comment. The txtEnMora figure, TotalFacturado minus Saldo, stays as it is because it already uses both fields correctly.

The existing clients test only checks the screen title and invoice rows, so it would pass either way. Seeded data probably has equal TotalFacturado and Saldo for some invoices. I'll update invoice 90001 to a saldo of 800 through t.Db() before tapping txtSaldo, so the two sums differ. Then I'll assert that txtSaldo reads 4,261.50, the balance sum after that update. Any regression that swaps the fields again would show a different number.